Across the hand-written render code, component parameters carry casts that do nothing. Examples are `(MgBaseComponent)this` passed as Parent from a class that already derives from MgBaseComponent, `(string)` on interpolated strings, and interface casts on collections. The tree builders should pass these values plainly so the render code is easier to read and maintain. Rendering behaviour must not change.

In NbsAnswerForm the Parent parameter goes to BuiInputGroup, BuiInputText and the append button, and each time it is written `(MgBaseComponent)this`. NbsAnswerForm derives from MgBaseComponent, so the cast is an implicit reference conversion. AddComponentParameter takes the value as an object in any case. The other render code has the same noise: double casts inside RuntimeHelpers.TypeCheck<MgBaseComponent>, `(string)` on interpolations, `new int?(1080)`, `(IEnumerable<Guid>)` and `(IDictionary<string,string>)` on values that already implement those types, and `(MgBaseComponent)null`. Each of these is either redundant at compile time or boxes to the same runtime object. I am removing them rather than adding a typed helper or wrapper, because the fix is purely about readability and should not change what goes into the render tree.

There is one edge case to check. Once boxed, a value passed as `new int?(1080)` and one passed as `1080` are the same boxed int, so the receiving `int?` parameter gets the same value either way. A null Parent also stays null. TypeCheck<T> still enforces the type where it is used, so removing the inner casts keeps that check. While I'm in these files I'll also tidy the odd spacing in NbsAboutMe's class declaration and a redundant pair of parentheses in its age calculation. The existing render tests, or snapshot tests of the markup, should pin down that output and parameter values stay identical, and that NbsAnswerForm's children still receive it as Parent.